The TSIP packet constructors hold their DLE-unstuffed bytes in a buffer named noC, which says nothing about its contents. The serial read code uses a capitalised local, BytesToRead, that looks like a property or type. Readers mistake these, so they should be renamed consistently, with behaviour unchanged.

In GPSTimeReportTsipPacket and PrimaryTimingTsipPacket, the constructor walks the incoming bytes and, when it meets an 0x10 that is followed by another 0x10, skips the first one. It collects what is kept into a list called noC and then overwrites data with that list as an array. The name gives no clue that the list holds the unstuffed payload, even though the comment and the offsets that follow depend on exactly that. I'm calling it unstuffed in both constructors so the name matches what the comment and the offset logic describe. I'm keeping the loop logic as it is, including the i + 1 boundary handling, so that this remains a pure rename.

In the two serial read methods, the local copy of _port.BytesToRead is named BytesToRead. That reads like the port property itself, so I'm lowering it to bytesToRead in line with C# local naming. No test should need to change. Existing packet-parsing tests just have to keep passing on stuffed input.